Several handlers on this prescription screen initialise a local result string to an empty string and then immediately pass it as an out argument, so the initial value is never used. This is dead code: it suggests the empty default matters when it does not, and it draws redundant-assignment warnings. The locals should be declared without that misleading default, with no change in behaviour.

In the validation routine, the save routine that loops over the lines in Session["ProdRec"], and TolExcluir_Click, `res` is set to "" and then handed to calls such as Rec.ValidaReceita and Rec.Excluir as `out res`. An out parameter must be assigned by the callee before it returns, so the "" is always overwritten before anyone can read it. Declaring `string res;` states the intent honestly and relies on C# definite-assignment rules rather than a placeholder. I am keeping the declarations where they are, not inlining `out string res`, to keep the edit minimal and leave the variables' scope unchanged.

The risk is the compiler, not runtime behaviour. If any path reads `res` without first passing through an out call, this becomes error CS0165. That needs a look in the validation method, where the out call sits inside `if (L.Id <= 0)`, so any read of `res` outside that branch would break. It also needs a look in the save loop, where `L.Count` may be zero and a read after the loop would never see an assignment. A clean build is the real check. Beyond that, existing behaviour should stay the same, including the documented delete order in TolExcluir_Click, where the prescription is deleted before its lines.